When a node server's hostname does not resolve, connecting to it fails badly. The DNS lookup throws instead of reporting the failure the way a failed connect is reported. No "socketio error" message reaches listeners, and a later connect attempt may be refused or hang. An unresolvable node should show up as a normal connection error, and the client should stay free to reconnect to another node. A test should cover this.

Today the socket client calls Dns.GetHostAddresses on any URL that is not a dotted IP. An unknown name makes that call throw, so the code never reaches its own "Cannot resolve Hostname" branch. Even when that branch runs, it only logs and returns. It broadcasts nothing and leaves m_eTCPStatus alone, so listeners never learn of the failure, and the client may refuse a later StartConnection. I'll wrap the lookup so that an exception counts as no address. In the empty-address branch I'll set the status to DISCONNECTED and broadcast the same messages a failed connect sends: "socketio connection lost" if m_TCPClientWS.WasPreviouslyConnected(), otherwise "socketio error". Reusing those messages keeps NodeJSClient's existing failover path working without new listeners. I also need to check the KEY_REQUEST loop that spins on GetMessage. It should give up once m_bStopThread is set, so stopping a thread that is waiting on a key cannot hang.

For the test, I'll first point NodeConfig at a single unresolvable server, call Connect, and wait for an error. Then I'll switch to the live/dead pair with the same seed, so the dead server is picked first, and wait for a second error. Every collected error must be exactly "Error while connecting to sailing server!". The final Connect must still choose the live node and reach Ready, which shows the resolve failure didn't block later attempts.